Comparing or hashing one of these key/value models throws a NullReferenceException whenever its Key or Value is null, so such entries cannot go into sets or dictionaries. A null should equal only another null, still case-insensitively, and hashing should work consistently.

Right now Equals lowercases Key and Value on both objects with ToLowerInvariant before comparing, and GetHashCode does the same before XORing the two hashes. A null on either side throws instead of giving an answer. The comment above the comparison even says that nulls throw. I want null-conditional lowercasing on each side so that string equality falls out naturally: null equals null, and null never equals a real string. Case-insensitive matching of non-null strings stays as it is. I could switch to string.Equals with OrdinalIgnoreCase, but invariant lowercasing is what the hash uses, so keeping both paths on ToLowerInvariant keeps them consistent.

GetHashCode has to match Equals, so a null part should contribute 0 to the XOR. The comment there about collisions still holds. Tests should cover null Key on both objects being equal, null against "a" being unequal in both directions, equal objects that differ only in case and contain nulls hashing the same, and GetHashCode not throwing.